The file-dialog requests use misleading accessor names. The dialog filter is read through GetMessage, the filter index through GetDelay, and multiselect through GetIsCancelable. Anyone wiring up the open and save dialogs has to decode this mapping. Rename the accessors, and the helper that shows the save dialog, so they say what they carry.

In this view the ConfirmationMessage handler builds an OpenFileDialog. It sets Filter from GetMessage, FilterIndex from GetDelay and Multiselect from GetIsCancelable. The SaveFileRequest handler does the same for Filter and FilterIndex on a SaveFileDialog. The values are right, but the names come from a generic message shape that doesn't fit: a "delay" that is really a filter index. The base class's own summary has to explain the mapping, and the ShowSelection comment opens with "Despite the name". I rename these at the source: GetFilter/SetFilter and GetFilterIndex/SetFilterIndex in the shared base, GetMultiselect/SetMultiselect on ConfirmationMessage, and ShowSelection becomes ShowSaveFile. I'm not adding adapter properties beside the old names, because that keeps both vocabularies alive.

Behaviour must stay the same, with only names changing. Title and ValidateNames are untouched. Every caller has to move together, including the view model helpers' parameter names and the test subclass, whose Select wrapper probably becomes Save. The tests should pin that each value arrives under its new accessor: Filter "Text|*.txt", the right filter index and multiselect true. They should also check that the callback still hands the result back unchanged.